Some code in the HID device handling is dead. It leaves an unused namespace import, a local ASCIIEncoding that is never used in the file-reading path, and a list of matching HID devices that is built and then thrown away. Remove this clutter without changing behaviour, so the code is easier to read and builds with fewer unused-variable warnings.

In the file-reading block, once readSuccess is true, the method creates `ascii = new ASCIIEncoding()`. As far as I can tell nothing uses it, since the bytes appear to be produced some other way. ASCIIEncoding looks like the only reason `System.Text` is imported, so I drop the import with it. I still need to confirm that no StringBuilder or Encoding reference elsewhere in the file needs that namespace, because the build would break otherwise. In the connect path, `dev_list` enumerates `DeviceList.Local.GetHidDevices(VID, PID)` into a list right after `GetHidDeviceOrNull` has picked the device, and then it is never read.

Enumerating devices has no side effect that we depend on, so deleting the list should leave `mHidDevice` selection unchanged. `System.Linq` stays imported because other code probably uses it. The test is behavioural. The project still compiles, reading the file still produces the same bytes, and connecting finds or misses the device exactly as before.